In the unit detail panel, the rank badge (the black background square and the rank texture on top of it) does not line up with the unit's icon and name. It is placed at a fixed distance from the bottom of the screen, so on screens of different heights it drifts away from the header row it belongs to, or overlaps other content. The badge should sit on the same row as the unit icon and name at any screen height. While in this code, the unclear variable name in the ammo target icon loop should become descriptive.

The header of the detail view draws the unit icon with `gui.DrawTexture` at `basicHeight` and the name label at `basicHeight`. The two rank draws, the `gui.Black` square and `RankByID(unit.Stats.XPLevel)`, use `gui.ScreenHeight - 110` as their y coordinate instead. That ties the badge to the bottom edge of the screen, while the rest of the header is tied to `basicHeight`. The two only coincide when `basicHeight` happens to equal `ScreenHeight - 110`. Otherwise the badge floats away from its row. This is the cause of the misalignment.

The fix is to give both rank draws the same `basicHeight` y that the icon and name already use, keeping x at `startX + 200` and the 40 by 40 size. I considered adding a separate offset just for the badge, but there is no reason for it to be anchored differently from its neighbours, so sharing `basicHeight` is the simplest fix. The order of the two calls has to stay the same, black square first and rank texture second, because the square is the background. I will also drop the redundant extra parentheses around `unit.Stats.XPLevel`, which does not change behaviour. I should probably check how `basicHeight` is computed and whether any other panel element relies on the old screen-bottom position, but nothing else here refers to it.

In the ammo section, the x cursor for the target type icons is called `posicija`, which is unclear to readers. I will rename it to `iconX`. It still starts at `basic + 150` and still advances by 40 after each target, so the drawing stays the same. A check should confirm that the badge's y equals the icon's and name's y for several screen heights, that the rank texture still draws over the black square, and that the target icons are placed at the same x positions as before the rename.